The report generators disagree about how the "count" data unit is named. This HTML table writer tests `ReportCreateUtil.DATA_UNIT.AMOUNT`, while the chart, Word and aggregation code test `Byte`, `UNIT_COUNT`, `CNT` or `KB` for the same purpose. Because of this, the project cannot be relied on to build, and it is hard to tell which branch formats counts and which formats data volumes. Every report writer should refer to the count unit the same way. Count-based reports should then show plain comma-grouped numbers, and other units should keep their KB-aware formatting.

This HTML writer branches on `dataUnit` in several places. Around the table bodies there are nine comparisons against `ReportCreateUtil.DATA_UNIT.AMOUNT`. In the paired cells, the first value column is written with `FstaffUtil.numAddComma` when the unit matches. The second value column, when the unit matches, goes through `FstaffUtil.changeKbAddComma` with `_chartData.isUnitKB`. Some later sections have only the single `numAddComma` branch. The logic is uniform; only the name of the enum member it compares against is in question.

The cause is a naming mismatch across files, not a formatting bug. The Word table writer already says it plainly in a comment: with a count unit the value gets commas only, and any other unit goes through `changeKbAddComma`. That code tests `UNIT_COUNT`. The line-graph aggregation tests `CNT` and sums `conCnt` in that branch, which clearly means connection counts. The chart builder tests `Byte`, and another Word table writer tests `KB`. All of these are meant to be the same "count" case. The enum probably no longer has members under all of those names, so these references have to converge on one member, `Count`.

I could instead rename the single enum member back to whatever one file happens to use, or add aliases so each old name still resolves. Aliases would preserve the confusion that caused this, because a reader would still see `AMOUNT` and assume data volume when the branch actually handles counts. Renaming to one of the existing odd names has the same problem. A single, honestly named `Count` member, used everywhere, makes each branch read as what it does. So in this file every `DATA_UNIT.AMOUNT` becomes `DATA_UNIT.Count`, and the bodies of the branches stay as they are.

The risk is semantic inversion. `AMOUNT` reads like "data amount", so I need to be sure the branch it guards is the count branch and not the byte branch. The companion files settle it. The `CNT` branch sums `conCnt`. The Word writer's comment ties the count unit to the comma-only path. The `KB` file's comment now describes `Count` as the case where column 3 is comma-formatted as is and column 4 goes through `changeKbAddComma`. This file follows the same column pattern, so mapping `AMOUNT` to `Count` keeps the behaviour. If any site had guarded the opposite meaning, a blind rename would swap the two columns' formatting, so every occurrence needs checking, including the single-branch sections further down.

This has to move together with the other report code: the chart builder, both Word table writers, and the line-graph aggregation all switch to `Count` at the same time. Anything still naming `Byte`, `UNIT_COUNT`, `CNT`, `KB` or `AMOUNT` won't compile once the enum settles on one member. The enum definition itself and any callers that pass a unit in also still need a look, so that what they pass lines up with these comparisons.

A test should render the HTML table once with the count unit and once with another unit, using the same data. With the count unit, the first value column should be plainly comma-grouped. The paired column should match `changeKbAddComma` output for both settings of `_chartData.isUnitKB`. With the other unit, the else-branches should produce their existing output unchanged. It is also worth checking that the HTML, Word and chart outputs format the same input identically under `Count`, which is what the consistent naming is meant to guarantee.